In database connection settings, renaming the selected connection profile leaves the selection on the old name. Later edits and the save can then lose track of that profile, and the save may make the first profile the active one. The selection should follow the rename, so the renamed profile stays selected and active. Separately, when the test print fails, for example with an offline or invalid printer, the error escapes the command. It should appear in the status message, as other command errors do.

Right now, when the captured name differs from the previous one (compared case-insensitively), the capture code replaces the entry at the same index in ConexionesBaseDeDatos, so the list order stays the same. ConexionSeleccionada still holds the old name, though. ObtenerConexionPorNombre then cannot find the profile on the next capture. In the save loop, comparing normalizedName with ConexionSeleccionada matches nothing, so the first profile becomes the active connection. The current comments say RenombrarConexionSeleccionadaSiHaceFalta realigns this at save. That comes too late for captures in between, and the fallback in the loop shows the risk.

I will move the selection to the new name right after the list entry is replaced. The order matters because replacing an item in a bound collection can disturb the bound selection. I write _conexionSeleccionada directly and raise OnPropertyChanged for ConexionSeleccionada, rather than going through the setter. The setter probably reloads or captures the editor fields, and calling it from inside a capture could loop or overwrite what is being edited; I need to confirm that. The selection also moves when the index lookup finds nothing, which is fine because the profile's name really did change. A rename that only changes letter case does not enter this branch. RenombrarConexionSeleccionadaSiHaceFalta may now be redundant and needs a look. I will update the comment in the save loop to match.

For the test print, doc.Print runs synchronously. I will wrap it in a try/catch and set Estado to "Error al imprimir prueba: " plus the exception message, keeping "Enviado a impresión." for success. Tests should cover two cases: rename a profile, capture again and save, then check that the renamed profile is the active one; and run the test print on an invalid printer, then check that Estado holds the error text.